The test harness's `Phone.Run` is supposed to send a series of UI commands and return the screen after the last one. Today it sends only the last command. Because of that, the relations, readings, meters and versions test classes each keep their own private copy of a helper that sends every command in turn. Those copies should go, and every test should call `Phone.Run` directly. I also want a test for a relation's list PDF when the meters hold more than three years of history. It should show only the newest 36 months, with the newest first.

The comment above each private `Run` helper explains the problem. `Phone.Run` is written as something like `commands.Select(Send).Last()`. On an array, `Last()` goes straight to the last element and runs the selector only for that one, so the earlier commands are never sent. To get around this, each test class defines its own `static string Run(Phone phone, params string[] commands)`. It loops with `foreach`, keeps the result of each `Send` and returns the last one. The four copies are identical apart from their comments, and anyone who reaches for `phone.Run` in a new test gets the broken behaviour without any warning.

The real fix belongs in `Phone.Run`. It should send every command in order and return the screen after the last. I'll change that file and then delete the copies instead of adding a fifth. After that, every call of the form `Run(phone, a, b, c)` becomes `phone.Run(a, b, c)` with the same arguments in the same order. The return value is still the screen after the final command, so assertions such as `Assert.Contains("Bitte legen Sie einen Zähler fest.", ...)` keep their meaning. Calls that ignore the result, like the `answer OK` chains, also behave as before.

I've weighed keeping the helpers and only correcting the comments. That would leave a public method that quietly drops input, which is how this workaround spread to four classes in the first place. Fixing the one shared method is smaller and removes the trap. The ReadingsTests, MetersTests and VersionsTests classes need the same mechanical rewrite, and I should check whether any other test classes still carry a copy.

With a working `Run` I can add the test I have been missing. It covers the relation list PDF over a long history. The test creates "Wasser" installed on 2022-12-01. It then adds eleven readings of 100, 200 and so on, each four months after the last, computed with `new DateTime(2022, 12, 1).AddMonths(4 * i)`. The last reading lands on 2026-08-01, so monthly consumption runs from December 2022 to July 2026, which is 44 months. Next the test builds a Sum relation "S" of Wasser and the sample meter "Beispiel-Zähler", picks the "Liste" statistic and creates the PDF. It reads the text of "S Liste.pdf" through `ReadingChartTests.Pdf` and collects every "(Month Year " label with a regex. The test then asserts exactly 36 rows, with "July 2026" first and "August 2023" last.

That pins two things at once: the cap at 36 months and the newest-first order. The boundaries are the edge cases that matter. Forty-four months is deliberately more than 36, so a missing cap shows up as a count above 36. Checking the last row as "August 2023" rather than just the count would catch an off-by-one or a window that starts from the oldest month. The test starts from `new Phone(purchased: true)`, probably because PDF export needs the purchased state. I still need to check whether the sample meter's own data could push the month range beyond July 2026. If it does, the expected first row is wrong.

I should also confirm that the list PDF code really limits the list to 36 newest months in descending order. If it doesn't, this test will fail until that is fixed. I'd rather learn that now than assume the current output already matches.